Two identifiers are misspelled. Dragger's field `dragpPrevPosition` has a stray "p", and ColorPicker's `SENSITIVTY` constant is missing an "I". The names should read correctly so the code is easier to search and maintain. Behaviour must not change.

In Dragger, `dragpPrevPosition` sits beside `dragPrevSize` and `dragPrevParent`. When a drag starts, it holds the tile's `anchoredPosition`. If the tile is dropped on no valid square, that value is put back, along with the stored size and parent. The extra "p" breaks the naming pattern of its siblings, so a search for "dragPrev" looks odd. I rename it to `dragPrevPosition` everywhere: the declaration, the store at drag start, and the restore on a failed drop. ColorPicker's private constant `SENSITIVTY` has the same kind of typo. It is used only in the horizontal-drag calculation, so I rename it to `SENSITIVITY` there too.

The Dragger field is public, though marked `[HideInInspector]`, so other scripts in the project may read it. I still need to check for any references elsewhere. Because the field is hidden from the inspector, probably no serialized values matter, but I should confirm before relying on that. No logic changes, so the existing behaviour just has to keep working: a tile dropped nowhere returns to its original position, and the knob still moves at the same rate.